The analytics helper methods each declare a local AnalyticsResult named adIsViewed, assign the result of Analytics.CustomEvent to it, and never read it. This covers the screen navigation event, the several ad video events and the PlayerPrefs event. The name says "ad is viewed" even for navigation and PlayerPrefs events, so readers are misled, and the compiler probably warns about a variable that is assigned but never used. I want these methods cleaned up so they say plainly what they do. Each should still send exactly the same events, under the same names and with the same parameters, and only outside the editor.

Every public method in AnalyticsMethodScript has the same shape. It checks !Application.isEditor, declares AnalyticsResult adIsViewed, and assigns it from Analytics.CustomEvent. The navigation method builds the event name as "Navigation - " plus screenName. The ad methods send fixed names such as "Ad Video Skipable", "Ad Video", "Ad Video by Roulette", "Ad Video by Restart Grand Prix" and "Ad Video by Double Money". The PlayerPrefs method sends a dictionary with GameMode, Artist and further entries. Nothing ever reads adIsViewed. The variable is pure noise, and its name is wrong for most of the events it holds.

I could rename the local to something neutral, or actually use the result by logging failures. Logging would add behaviour, and this pass is about naming and dead code, in step with the renames elsewhere in the project (lastTime3 becomes lastLoadingSecond, porc becomes percent, object9 becomes fileNameEditor). So I will drop the declaration and the assignment and call Analytics.CustomEvent as a plain statement. C# allows a call whose return value is discarded, so this compiles and needs no discard syntax. Event name strings, dictionary contents and the editor guard all stay the same, including the "Skipable" spelling, because renaming an event would split its history in the dashboard. The comment explaining that the screen name is part of the event name stays above the navigation call.

Nothing else has to change, since the local never escaped any method. I should search the file for any remaining reference to adIsViewed. A test that cares would check that each method, when not in the editor, sends one CustomEvent with the expected name and parameters, and sends nothing in the editor. Checking that probably needs a wrapper around Analytics, so compiling with no warnings and reviewing the strings is the practical check here.